When the servo chip dialog is connected to a robot and closed with Escape or Enter, the serial port stays open. Closing by key should stop the robot and release the port, just as clicking OK or Cancel does. Otherwise the port stays held and the robot is left running.

In the dialog's form_keydown handler, Return stores the dialog on MainFrame.mChip.GetDialog, renews the function dialog, and then calls Close(). Escape calls only Close(). Neither one calls ClosePort(). The test expects three STOP lines, which is probably what stops the robot, and it expects mPort to be closed afterwards. The OK and Cancel paths probably get both of these through ClosePort. The key paths skip it, so the port stays open. The simplest fix is to call ClosePort() right before Close() in both branches, so the key paths match the buttons. The alternative is to move cleanup into a form-closing handler. That would change the flow for every close path, and I would need to check that ClosePort tolerates being called twice.

For the test, I use a theory over Escape and Return. It connects a fake robot, captures the mPort field, and calls form_keydown through reflection. Then it asserts that the port is no longer open and that the robot received exactly STOP, STOP, STOP.